When a user-handle value is shown on the display, the text does not match the value the applet gives back. For example, a non-numeric or NaN value should show as "-/-" but does not. The display should always show the formatted string that the applet returns for the item.

In the USERHANDLE_VALUE case, the code calls objMyAppletRef.fncGetAsString with intMyItemValueHandle to fill strVal. The existing comment notes that this call puts "-/-" into strVal when the value is not a number or is NaN. The code then parses the value and may break out early. After that, it does not use strVal at all. It reads objControl.GetLabelTextValue(), compares that with objControl.Value, and pushes it to the control if they differ. So the "-/-" substitution and any applet formatting never reach the display, and the label just echoes its own text back.

The fix is to use strVal as lstrTextValue and update the comment so it says the displayed text is strVal. I am leaving the parse, the early break and the InvokeRequired handling alone. If strVal could ever come back null, the Equals call would throw. That probably needs a look.

A test should check two things. A NaN or non-numeric item should set the control's Value to "-/-". A normal number should show the applet's formatted string.